The test projects depend on a local HTTP test server that lives in the Game.Tests.Core namespace. That class both serves canned routes and drives engine frames while waiting for replies, which mixes two jobs. We want the content server reachable from a shared Servers namespace so other test code can use it. Waiting for web answers should stay in the game test helpers. All existing web-backed tests must keep passing unchanged in behaviour.

Right now ContentTests creates a LocalServer from Game.Tests.Core for its routes. It waits for async results with the static LocalServer.FramesUntil, for example until the news panel has three children or the comics panel has one. The same pattern shows up in the dev console, feed and config/web tests. The server type knows how to step the engine, and that ties it to the game test harness. So it can't move into a neutral Servers namespace while it still calls EngineLoop. I'll split it in two. ContentServer keeps Routes, Requests, Url and Dispose. A static WebWait in Game.Tests goes next to the engine-test base and owns the frame loop. That loop runs up to 500 frames of 1/30 s each with a 5 ms sleep, so real time passes for socket replies. It returns done() at the end.

I considered reusing game.FramesUntil. I rejected it because some callers, like FeedTests and ConfigAndWebTests, have no BootedGame, and the ordinary frame loop lets no real time pass for socket replies. In this file the work is swapping the using from Game.Tests.Core to Servers, the field type, and the two wait calls. The assertions stay identical, so the existing news and comics tests are the check. Every other caller of LocalServer needs the same edit, and the old type must not linger.